The island tutorial only plays in campaign games. A gold-mode game started with the tutorial on should play it too. Test games, however, should start past the tutorial by default, so tests that are not about the tutorial don't each have to skip it themselves.

At present, LocalMapScene.CheckShowTutorial returns early unless the session is a campaign. Because of that, gold-mode tests never ran into the tutorial. This file's helper still sets tutorialStep to END after loading the map, though, and the manage-island test sets TASK_SELL_DONE on a gold game. Once I drop the campaign check, any game from TestWorld.NewGame whose tutorialStep is below END would run the tutorial on docking. Rather than copy a skip into every test, I'm setting tutorialStep to END once in TestWorld.NewGame and removing the per-test lines here and in IslandSceneTests.

One edge case needs a look. The manage-island test used TASK_SELL_DONE rather than END. I expect the manageIslandButton to still be active at END, but I should confirm that. Tests about the tutorial call SetStep after NewGame, so they still start it. The uncle's-lines test should switch to a gold-mode game to show that the tutorial now plays outside the campaign as well.